Starting the player with a relative data folder, such as "d1", does not work. Once the player moves into that folder, the relative path no longer points to it, so the game and its saves are lost. A relative data folder should behave exactly like an absolute one.

The Player constructor passes dataDir unchanged to Engine.Reset. It then calls Directory.SetCurrentDirectory(dataDir), so the game's own relative paths, like the key A screenshots, land in the data folder. With an absolute path that is fine. With a relative one, the engine probably keeps the relative string and resolves it later against the new working directory, which is the data folder itself. Lookups then go one level too deep, so scenes and playerprefs.json are not found or end up in the wrong place. I still need to confirm how Engine.Reset uses the path. The simplest fix is to turn dataDir into a full path with Path.GetFullPath at the top of the constructor, before Reset and the directory change. That way both see the same folder no matter where the process was started. Resolving the path inside Engine instead would leave other callers exposed to the same ordering trap.

The test should move the process into a fresh temporary directory and build a Game with the relative folder "d1". It should check that tapping PlayBtn still reaches the Model1 scene. It should also check that playerprefs.json exists relative to the current directory, which is now the data folder. Because the test changes the process-wide working directory, I should check that other tests do not depend on it.